After a device's saved state is restored in the DeviceControll panel, its status text sometimes shows raw placeholder strings instead of the localized wording, because the panel draws before translations are in place. The restored status should appear in the player's language straight away.

At present applyStartValue calls updatePanelGUI first and loadLocalizationText second. The state-loading code reads isDevicePaused and isDeviceMissing from PlayerPrefs and then calls applyStartValue. Its comment says the status logic runs and the placeholder texts are then overwritten with localized ones. The trouble is that updatePanelGUI probably picks and shows status text from fields that still hold placeholders at that point. Loading the localization afterwards only swaps the stored strings and does not refresh what is on screen, so the panel keeps the placeholders until something else redraws it.

The smallest fix is to load the localization first and then run updatePanelGUI, so the status logic shows text that is already localized. The other option, calling updatePanelGUI a second time after localizing, would redraw twice for no benefit. I also need to rewrite the comment above the applyStartValue call so it describes the new order. Other places that call updatePanelGUI directly still need a look to make sure none of them run before the texts are localized. A test should restore a paused or missing device and check that the displayed status string is the localized one, not the placeholder.